In the role-data builder, the skill lookups pass the variant index to ConfigManager.Instance.Get as a cast expression, (uint)0 and (uint)1. This is noisy next to the unsigned-literal style. Write these arguments as plain unsigned literals so the loop reads cleanly, with no change in behaviour.

The loop walks db.skills and fills roleData.Skills. For each entry it fetches the base SkillBehaviorConfig with a third argument of (uint)0. It then fetches a possible extra skill with (uint)1, casts the result with as, and checks it for null before stepping i forward. The casts exist only so the constant binds as uint rather than int, which probably matters for picking the right Get overload or generic parameter. The 0u and 1u suffixes do the same job more directly: they are uint constants with the same type and value, so overload resolution and the lookups stay identical.

I'm leaving everything else alone. That includes the uint.Parse calls, the extra-skill branch, and the SkillLevels assignment. Because this is purely cosmetic, no other call sites have to change. No new test is needed beyond confirming the project compiles and that skills with and without an extra variant still load as before.